The game context has no way to get a per-account view of character lends. Code that needs to know which characters an account has lent out or borrowed, including the loan window, the offer state and the claim dates, has to join borrows and offers by hand every time. I want the context to expose lend records from both the lender's side and the borrower's side. I also want a per-character talent tier table, keyed by character and Perk2 tier, that the context can query. Together these let lending and talent logic read the data in one consistent way.

Today the context exposes CharacterBorrow, with its Lendign navigation to the offer, and CharacterTalents. Callers such as the arena run-count check query CharacterBorrow directly and filter on Lendign.NftId against the character's InternalId. The offer entity now carries LendClaimDate, LendClaimableListDate and LendClaimableDate, and Character gains Perk2TierId. Nothing yet ties these into one queryable shape, and there is no table that maps a Perk2 tier to a talent tier.

I want a read-only IQueryable property on the context rather than a new DbSet or a database view. That way RepositoryLend needs no key and no migration. It is composed from two LINQ projections joined to Characters through InternalId, so callers get the entity's Id. The first projection is the lender's row: LenderId comes from the offer and BorrowerId is null. The second is the borrower's row: BorrowerId is the borrow's AccountId and LenderId is null. Concat keeps both rows, which is what I want. Union could collapse them, and a single row with both ids would make "my lends" filtering awkward.

The State column is an int, so it has to be cast to VerkoSdk.EnumLendingOfferState inside the projection. I should check that EF translates a Concat of two joined projections with identical member order. If it doesn't, the query will fail at runtime rather than at compile time.

Edge cases:
- An offer with several borrows produces one lender row per borrow, not per offer.
- A borrow whose NftId matches no character drops out of the inner join.
- Null dates pass through as nullable.

CharacterTalentTier needs a composite key on CharacterId and Perk2Tier, so it goes next to the CharacterTalent key config. A migration is needed for the new table and for the new offer and character columns. Tests should check three things: one borrow yields exactly two rows with the ids split correctly, the state maps to the right enum value, and the claim dates are carried through.